The monitoring panel misbehaves in three ways. First, measurements, parameters, input and output states and alarms often arrive from background threads. Because the table feeding the monitoring grid is updated directly from those threads, the grid can throw errors or corrupt its display. Second, an output state that shares its name with an input state can overwrite the input row instead of its own. Third, the value rows never get the display editor their type calls for, so values show as raw text. Rows added later while their group is open are also left without it. All three need fixing.

The panel exposes setters for Misure, Parametri, Stato_in, Stato_out and Allarmi. Each one stores the incoming Hashtable in _str and then walks it. For each entry it finds the matching row in _ds.Tables["RIGHE"] and writes VALORE or adds and deletes rows. That table is bound to grdMonitoraggio, so every write raises binding notifications and the grid redraws on whatever thread made the write. These values probably come from acquisition or polling threads, and a WinForms control touched off its own thread can fail or paint garbage. The _locker lock in Allarmi only keeps MonRefresh from painting between the delete and add passes. It does not move the work onto the UI thread.

I'll marshal each setter with the usual pattern. If InvokeRequired is true, it calls Invoke with a delegate that reassigns the same property, then returns. I'm choosing Invoke over BeginInvoke on purpose. The caller keeps its synchronous semantics, and the Hashtable is read on the UI thread before the producer can continue and reuse or mutate it. In Misure I put the check first. In the other setters it goes inside the null check, after _str has already been assigned. That means _str gets the same value twice, which is harmless. A null value is still stored without a thread hop, since it touches no rows. In Allarmi the check comes before the lock, so the worker never holds _locker while it waits on the UI thread. The caller does block until the UI thread finishes, so anything that makes the UI thread wait on that same worker would deadlock. The call sites still need a look for that.

In Stato_out, the lookup compares DESCRI against the state name across all of RIGHE and stops at the first hit. An output named like an input or measurement row can overwrite the wrong row, depending on order. Every row carries an IDHEAD. I'll also require IDHEAD to equal "STATI_O", so the search only sees output rows. I'll update the comment above the property to match. Stato_in probably has the same weakness, and it is worth checking separately.

SettaGriglia loops over grdMonitoraggio.Rows, but in this hierarchical layout those are the band-0 group rows. Its Cells.Exists("TIPO") and Cells.Exists("VALORE") guard therefore probably never passes, and no value row gets an editor. I'll keep the outer loop. For each group row I'll walk its children from GetChild(ChildRow.First) through GetSibling(SiblingRow.Next) and apply the same lookup. That lookup uses FindStringExact against the cached GetEditorsValueList, and a miss gives a null editor. The per-row try/catch stays, so one bad row still doesn't stop the loop.

That only covers rows present when SettaGriglia runs. Rows added afterwards, such as a new alarm while its group is expanded, would still have no editor. So the InitializeRow handler, which already sets Activation.Disabled on every row, will also assign the editor for any row not in Bands[0]. The cached value list keeps this cheap. The handler's existing try/catch covers a child band that lacks TIPO.

A test should set each property from a worker thread and confirm that no cross-thread exception occurs and that the grid shows the new values. It should set Stato_out with a name that matches an input state and check that only the STATI_O row changes. It should confirm that child rows show the editor named by their TIPO, while an empty TIPO gets the default. It should also add an alarm while its group is open and check that the new row gets its editor.